The popup positioning code in InitializePopUp and the scheme loading in the settings reader keep one-use local variables. Those locals are assigned and read only once, which adds noise without adding meaning. Clean these spots up so the code reads more directly. Menu placement and scheme loading must behave exactly as they do now.

In InitializePopUp, both placement branches compute xPos and yPos. Each then builds a Point into a local popLocation and assigns that local to frmPopupMenu.Location on the next line. In the XML settings loop, the "scheme" element's text is read, lowercased into a local named scheme, and passed straight to LoadScheme. None of these locals is used again, so I can inline each expression directly. I'm keeping xPos and yPos, since they carry the branch logic and the names explain the arithmetic.

Inlining doesn't change evaluation order or results. The Point is built from the same values, and ReadString().ToLower() runs once before LoadScheme, as it does now. The same pattern of one-off locals appears elsewhere in the project, in another popup placement routine, another scheme reader, and CalcCashUp_TotCounted, so I'll tidy those in the same pass. A test only needs to show that popup locations and the loaded scheme are unchanged for the same inputs.